Printing the mounting piping diagram ignores the page option the user chooses. When "print to scale" is picked with a scale such as 1 m to 10 cm, the diagram still comes out on a single page instead of being spread over as many pages as the scaled drawing needs. The sizing meant for the scale choice seems to be applied under fit-to-page instead. Printing with the default options should draw the mounting diagram on its own page. A scaled print should spread over several pages. Tests should cover both cases so this does not break again.

In GetPrintingRectangle, drawings return early with a single page of the given page size when they are a PrincipleDrawing or when `!this.PrintOptions.FitToPage` holds. That is backwards. With fit-to-page off, meaning the user picked a scale, the mounting drawing gets one page-sized rectangle, and the scale setting is never used. With fit-to-page on, the code goes on to measure the drawing bounds and work out a page count from the scale. The fix is to drop the negation, so fit-to-page or a principle drawing returns one page and only the scale path reaches the bounds calculation. The comments there also describe the inverted condition, so I will reword them too. The cast after the check still relies on everything except a PrincipleDrawing being a MountingDrawing. That stays as it is.

The real work is in the print tests. The Print helper always clears chkCheckAll and ticks exactly one option. It cannot express "the defaults as they come" or "to scale". I will let a null option skip the checkbox handling entirely. I will add an optional int? scale, passed into the separate AppDomain through SetData like the option is. When a scale is given, the handler selects scaleRadioButton and sets pageNumericUpDown to that value before pressing btnOk.

The current test project probably has no mounting system, so there would be nothing to draw. Rather than building one by hand, I will drive CreateSystemWizard the way the new-system dialog does. I set the type to SystemType.Mounting, step forward, pick an outdoor division that is not FS-multi, not split and has no combinations, add its first outdoor model, and build. Going through the wizard gives a system put together the way a user's would be, with the outdoor unit actually placed on the plan.

Such a system probably produces warnings, and printing then asks whether to go on. Today the handler closes any other modal form, which for a question most likely means "no" and cancels the print. I will have it press the form's OK button instead. That answers the warning question and also dismisses an error report. The handler now assumes every such message has a button whose text is exactly "OK". If one doesn't, First will throw, and that is a loud failure I would rather see than a hang.

For the assertions, I will identify the mounting diagram's page by its first text being "Print_String996", its title. Then I count image bricks with real drawing on them, as the existing drawn check does. That gives "mounting", and the default-options test asserts it is above zero. For the page spread, counting preview pages would be muddied by every other section. Instead I take VrfReport.GetReportRequest(), find the mounting diagrams with that name, and sum HorizontalPageCount times VerticalPageCount from their DiagramDrower.

The scale test turns on mountingPipingDiagramCheckBox alone at a scale of 10 and expects more than one page. The reasoning is that at 1 m to 10 cm the outdoor unit's plan is larger than a page. With the inverted condition, both counts stay at their starting value of 1, so the test fails before the fix and passes after it. The default test guards the other side: with fit-to-page the diagram still lands on its page and is actually drawn.